Thumbnails for EMF files can come out broken or missing when the shell's stream hands back less data than requested in a single read. The plugin should always load the whole file contents before rendering, however the source stream chooses to deliver them.

Right now the stream wrapper asks `Stat` for the size, allocates `buffer` of `stat.cbSize`, and makes one `BaseStream.Read` call for the whole length. It never checks how many bytes actually arrived, then wraps the buffer in a `MemoryStream`. An IStream may legally return fewer bytes than asked for. When it does, the tail of the buffer stays zeroed and the metafile parser gets a truncated image.

I'll keep `buffer` as a scratch area and loop. Each pass requests the remaining count, which is `buffer.Length` minus what the `MemoryStream` already holds. It then appends however many bytes `num` reports. The loop ends on a zero-byte read or once the full `cbSize` is collected, so a stream shorter than `Stat` claims cannot spin forever. Because writing advances the position, I rewind `mStream` to 0 before returning. A test should pin this with a fake IStream that returns small chunks and check that the bytes come back intact.